When congregations are exported, the weekend meeting time comes out as text like "10h30". Tools that read the exported file expect an ordinary 24-hour time with seconds. The time should export in that standard form every time, whatever the machine's culture, so the file can be read back without fixing it by hand.

Both congregation export builders in this view model format `WeekendMeetingTime` with @"hh\hmm" under the invariant culture. That gives a two-digit hour, a literal "h", then minutes, as in "10h30". It is readable, but a consumer parsing times will not take it. The maintenance task export is also being reshaped to a fixed column layout with explicit date formatting. So the goal across these exports is probably machine-readable output rather than display text.

I'll switch both call sites to "H:mm:ss" with `CultureInfo.InvariantCulture`. That is a 24-hour hour with no leading zero, plus minutes and seconds, so 9:05 becomes "9:05:00" and 14:00 becomes "14:00:00". "H" is a DateTime specifier, not a TimeSpan one, so I should confirm `WeekendMeetingTime` is a DateTime. Both paths must change together, or the two exports would disagree. A test should check a morning time, an afternoon time and midnight ("0:00:00") from each export path.